The test scene builder does not yet produce a scene faithful enough to test the game being started again on the same device and server. Game code probably touches parts the builder leaves out or sets up wrongly: a text label on the nursery's booster select button, the lock view of store cells (left showing), and an image on the inventory cell's highlight view. Fields on non-UI objects also get made-up child objects that the real scene would not have. The built scene should behave like the real one, so that restart tests show real behaviour.

FarmScene builds the game scene from code for the tests, and Wire fills every field of the game's component types. A field takes the scene's object of that type, or, when the scene has none, a fresh child under the owner with that component added. That fallback runs for every owner, including plain non-UI objects such as managers. There it invents components that a real scene would leave unset, and code that checks such a field for null, or finds the invented component by type, probably takes a path the real game never takes. I will limit the fallback to owners whose transform is a RectTransform, meaning UI panels, where a missing sub-panel really stands for a child in the real layout. Other owners get null. Adding a list of allowed types would be the other option, but it would go stale; the RectTransform check follows the scene's own structure.

I also fill a few gaps that game code probably reaches. The booster select button gets a Label with a Text component, as the boost slots already have. The store cell prefab's lockView starts inactive, so cells are not shown locked by default. The inventory cell's highLightView gets an Image so code that colours or toggles it finds one. Each of these still needs a check against what the game code actually reads.

On the test side, SceneTest gains a Restart that resets the engine host, clears statics (now protected), calls FarmScene.Build again and waits for gotDefinitions. So Build must work on a freshly reset host. A test should start the game, change state, restart, and check that the state the server and device kept comes back, with no null reference from the parts above.